After the messaging types were consolidated, this generated PrireVio message file no longer builds. It still imports a separate `XmlManagedMsgBase` namespace, and it passes every field id to `Fdef` as an unsigned literal, while the sibling message classes now use plain `XmlManagedMsg` names and signed ids. The file should compile against the current messaging library and match its siblings. Every field id, name, type and flag in `getFieldDef` and `getAllFields` must stay exactly as it is, because these definitions identify the fields on the wire and must keep matching the peer.

Each message class in this file describes its fields twice. `getFieldDef(int fieldId)` switches on a bucket of the id (the sibling classes use `fieldId % 10`) and compares the whole id before it builds an `Fdef`. `getAllFields` builds the same `Fdef` entries into a list. Today every one of those constructions passes the id as a `u`-suffixed literal, such as `16304203u`, `633272u` or `3355u`. The lookup itself compares plain int literals against an int `fieldId`. So one id appears as int in the test and as uint in the definition.

The sibling classes, AutoRetireDevices, LaptopPlanNetworkResources and PlanUserOrGroups, now pass ids to `XmlManagedMsg.Fdef` without a suffix (for example 5826280 and 3575610). They have dropped the `CVCommCS.` qualification and derive from an unqualified `CSMessageBase`. That points to the `Fdef` constructor taking an `Int32` id. C# has no implicit conversion from `uint` to `int`, so every `u` literal here would be a compile error. The `using XmlManagedMsgBase;` directive also probably names a namespace that no longer exists in that form. Since the siblings reach `CSMessageBase` without it, I expect the base type now resolves through `XmlManagedMsg` or the enclosing scope. I still need to confirm where the base type of each class in this file resolves once the directive is gone.

I have two options. I could add an explicit `(int)` cast at each call, or add an overload of `Fdef` that takes `uint`. Either one keeps a second numeric type alive in the messaging API, and the whole point is that ids are `Int32` everywhere. Dropping the suffix is the smallest edit. It also reads the same as the int literals in the comparisons next to it, so the id in the test and the id in the definition become visibly the same token. Deleting the stale using directive is better than keeping a shim namespace around only for this file.

The values themselves must not change. The largest id here is 16304203, which is far below `int.MaxValue`, so removing the suffix changes only the literal's type, not its value. Names, `PrimitiveType` members (ZString, List, LongLong, Int), the two boolean flags and the order of entries in each `getAllFields` list all stay as they are. The comment in one `case 5` says both ids ending in 5 must be tested there, because removing either test hides that field. That branch keeps both checks, for 11022705 and 3355, and I must be careful not to collapse it while editing. Any missed `u` would fail to compile rather than fail quietly, which makes this edit fairly easy to verify.

Beyond this file, other generated message classes probably still use `CVCommCS.`-qualified names or unsigned ids. The generator that emits these files probably also needs to produce signed literals and the new imports, or this will come back on the next regeneration. Both of these still need a look.

A test should build the project and then, for every message class here, check that `getFieldDef(id)` returns a non-null definition for each id listed by `getAllFields`. The returned name, type, id and flags should equal the list entry. It should also check that an unknown id returns null. It is worth asserting both ids in the `case 5` bucket separately, and that `getClassDef` values are unchanged.